The ini helper's write method is spelled "Writue", which looks like a typo. It is awkward to find, read and call next to ReadValue. Rename it to WriteValue so its name matches what it does and pairs with the reader. Every caller, including the tests, has to move with it so the project still builds and behaves the same.

The Ini class exposes ReadValue for reading, but its writer is named Writue. The method itself is fine: it replaces a key's value, or appends the key to its section, and creates the section and the file when they are missing. Only the name is wrong. I am renaming it to WriteValue so it pairs with ReadValue. I am not adding an alias or an obsolete wrapper. Everything calling it is inside the project, and a second name would just keep the typo around. The method body and its semantics stay as they are.

In this file, the layout-saving code writes left, top, width and height under the control's Tag section for Control_Biaoqian and PictureBox. For Control_Pw it writes the tagged left and top plus the shared width and height under "评委". Only the call name changes there. The same rename is needed in the visibility toggles, the font and colour dialogs, the judge layout code, and the tests. One test pins the write ordering, [a] k=4 k2=3 [b] k=2. Two others cover refresh from config and the missing-key layout. A successful build is the main check that no caller was missed.